The merge/persistence comparison in this entity's dirty-property check throws a NullReferenceException when the stored persistence value for CompanySupplier or CompanyUsualClient is null. It should treat null values correctly, with null equal to null and null differing from non-null, and not crash. The same pattern appears in many entities.

In the loop over dirty properties, the check calls GetPersistenceValue("CompanySupplier").Equals(po.CompanySupplier) and does the same for CompanyUsualClient. If the persisted value is null, the instance Equals call on it throws before any comparison is made. So an entity whose original value was null cannot be compared at all, even when the other side is also null. Using the static object.Equals fixes this. It returns true when both sides are null, false when only one is, and otherwise defers to the instance Equals, so comparisons between non-null values work as before. I prefer it to an explicit null guard at each call site because it is shorter and can be applied the same way across the many entities that share this pattern.

A test should cover four cases for each property: both values null (equal), persisted null with a non-null current value, persisted non-null with a null current value (both differing), and two equal non-null values. None of these should throw.